The local variable holding the reported order total in the purchase-order paging loop is named `totalOrdersCountCount`, which reads like a typo and makes the loop harder to follow. It should get a clear name, and the paging behaviour must stay exactly the same.

The loop that pages through purchase orders seeds `totalOrdersCountCount` at 1 so the first page is always fetched. It keeps calling FindPurchaseOrders with StartingIndex set to `totalCount` while `totalCount` is below that value. After each page the value becomes either `totalCount` (when the page is empty, which ends the loop) or `searchResults.TotalRecords`. The doubled "Count" is simply a naming slip. It hides that the variable means the total number of orders the search reports.

I am renaming it to `totalOrdersCount` at its declaration, in the while condition and in the assignment after each page. It is a local, so nothing outside this method depends on the name. The seed value, the comparison and the empty-page guard stay as they are. No existing test should need changes. Any test of this loop should still check that an empty page stops the iteration even when TotalRecords is higher.